In the loop that builds the D4 command frames, the variable holding the bytes of the package number is named as if it were a CRC byte array. That misleads anyone reading the checksum code. Rename it so it says what it holds, with no change in behaviour.

The local is declared as crcByteArray. In the loop it gets BitConverter.GetBytes(i), the bytes of the package counter i, the same number that is formatted into pkgNo. Its high and low bytes (indices 1 and 0, as the existing comment explains for little-endian machines) are added into cumulativeAdditionResult. The CRC itself is a separate string: crc is that running sum masked with 0xFF. Because the array is named after the checksum rather than its source, a reader can easily think it holds the CRC, or mix it up with the crc string next to it. Naming it packageNoBytes ties it to pkgNo and i.

This is a rename only. The declaration, the assignment and both index uses must change together, and nothing else in the frame building moves. Since the variable is local, no other code needs to change. The frames produced for each i should come out byte-for-byte the same as before. A test that builds frames for a few package numbers, including ones above 0xFF, would confirm this.